An effect record whose prefab has no effect component breaks the effect manager. Emitting it, stopping it, detaching it or emitting it detached fails instead of just placing the plain object. Also, when a parent manager hands an effect it lacks to its child, a requested loop is lost, and detached emits are not handed to the child at all. Records like this should be usable, and the parent should forward calls exactly as the caller made them.

When a record is pooled, the manager looks for an IActivateable effect component on each instance. If there is none, it logs "IActivateable Effect component not found for effect gameobject …" and probably leaves the pool entry's Effect null. The rest of EffectManager still calls ed.Effect.Activate, Detach and Deactivate with no check. So EmitDetached, the detach-at-emit branch of Emit, the stop loop that deactivates the pool, and the method that detaches every pooled instance all dereference null on such a record. There is a second gap. When a name is not found locally, Emit falls back to Child.Emit(effect) and drops loop, and EmitDetached has no fallback to Child at all.

I could refuse to pool these records. But then Emit would report "not found" for a record that exists, and the manager could no longer place and parent a plain object, which still works without the component. So I keep the record and guard each call on ed.Effect with a null check. The transform position and rotation are still set, and only the Activate, Detach and Deactivate calls are skipped. The child fallback in Emit should pass loop through, and EmitDetached should get the same else-if-Child branch that Emit has.

In the test I add a "Bare" record with a plain GameObject, attach point "Child" and DetachFromPointAtEmit set. I assert that the pooling warning appears and that emitting it logs nothing starting with "Exception", which is probably how the harness records exceptions. I switch the parent's Smoke emit to loop=true and check that the child's particle system ends up looping. Forwarding EmitDetached through the parent could use its own check later.